Opening a fresh inventory edit form has no test coverage. Nothing checks that a brand-new form finishes loading cleanly, with the loading indicator cleared and no lot errors listed. A regression in the loading path for a new inventory could go unnoticed.

The test class for InventaireEditItemViewModel points ApiRest at the backend fixture. Its tests focus on integrating quantity discrepancies, and they start from existing data through DataAccessService.Current. No test builds a new InventaireEditItemViewModel with no prior state and runs its LoadedCommand. That is the first thing a user hits when creating an inventory. If loading throws or leaves IsLoading stuck at true, the screen hangs. Probably the new-form branch could also trip over missing data when it fills the error lot list.

I'll add a small fact next to the existing ones, reusing the same fixture setup. It awaits LoadedCommand.Execute() and asserts two things: IsLoading is false afterwards, and Comparaison_Inventaire_ErrorLotListViewFilterSelected is empty, since a new inventory has nothing to compare. I'm asserting only on observable view-model state, not on backend calls, so the test stays stable. No production code needs to change for this.